When the same cross-reference is added twice for an address written with a space, such as "D 0200", the usage count may not come out on the one normalized device "D0200". Cross-references for a spaced address should be counted on the same device entry so usage counts stay correct.

The existing tests check `ValidateDeviceAddressForSpecificType`, which formats addresses and rejects bad ones. They do not cover how `document.AddCrossRef` handles a `Device` built from a spaced address like "D 0200". I suspect the spacing could give the `Devices` dictionary a second key, or cause the second call to miss the entry made by the first, so usage would split or reset. I want a test that pins the expected behaviour instead of guessing at the cause inside `AddCrossRef`.

The test builds a plain `PlcDocument()` and one `Device("D 0200")` with a single `CrossReference` of Type 2 on tag file "PLC". It calls `AddCrossRef` twice with that device and asserts that `Devices["D0200"].Used` is 2. Looking up by the unspaced key also checks normalization. The document may be shared across tests, so the test removes "D0200" at the end to avoid leaking state. Whether the production code already passes this still needs checking.